In the DialButton control, the code that raises StepPatternOverflow, StepPatternChanged, MouseIn and MouseOut copies each event into a local variable that has exactly the same name as its delegate type, such as StepPatternOverflowEventHandler StepPatternOverflowEventHandler. This compiles, but it is confusing to read, because the same name means a type in one place and a variable in the next. These raise sites should be easy to read and consistent with each other. Event behaviour and the order in which events fire must not change.

Each raise site reads the event's backing field into a local, checks it for null, and invokes it. That copy is the usual way to avoid a race between the null check and the call, and I keep it. The problem is only the local's name: it matches its delegate type, for example MouseInEventHandler MouseInEventHandler. C# accepts this, but a reader has to work out whether each use means the type or the variable. I plan to call the local `handler` at all four sites. Each declaration sits in its own block, so reusing the name does not clash. The two in the StepPattern setter are in separate if blocks, and the other two are in different methods.

I also considered switching to the null-conditional form, StepPatternOverflowEvent?.Invoke(this, new EventArgs()). It would be shorter, but I have not checked which C# language version the project targets. It would also alter the overflow block, where a comment explains that the overflow event fires before the changed event and that the changed handler can then overwrite CautionColor. I keep the explicit copy-and-check form and leave that comment where it is.

Nothing outside these blocks needs to change. The event declarations, the delegate types, and the arguments (this, new EventArgs()) all stay the same. Subscribers still get the same calls in the same order. Overflow still fires only when value.Length exceeds StepMaxLength, and changed still fires only when _StepPattern differs from stepPatternTemp. A test should set a pattern longer than StepMaxLength and assert that overflow fires and then changed. Setting the same pattern again should fire no changed event. Entering and leaving the control should raise MouseIn and MouseOut once each.